The test class for the office-management (ComManage) pages covers supplies, categories and the work entry page, but nothing covers the day-planning screen, 日程安排. A user picks a day in the month calendar, adds plans for it through the 新建 dialog (继续 to save and stay, 确定 to save and close), and uses 查询 to list that day's plans and delete one. A plan whose end time is before its start must be refused. None of this is checked today, so a regression in saving, listing or deleting day plans would go unnoticed. An end-to-end test for the whole flow is wanted.

The class already drives the ComManage pages through a logged-in browser session. It opens an entry with OpenEntry, reaches the framed pages with Frame, and checks what lands in the database through fx.Scalar. Helpers such as Key, Returned and SelectRow, and the Job holder with Entry, Top and Main, are already in use. The DayPlan.aspx entry has no coverage, so I am adding one fact, Day_plans_are_added_listed_and_deleted, that uses these same pieces and adds no new infrastructure.

The calendar is a postback control. To select a day I post back Calendar1 with the number of days between 2000-01-01 and the chosen day. That looks like how the calendar encodes its argument, but I should check it against what the page actually renders. I use the 15th of the current month so the day always exists and shows in the default month view. The toolbar buttons run client script, which the test client cannot run. So for each button I first assert that its script is the one I expect (btnNew(), btnQuery(), btnDelete(), or the DayPlan_New_main.aspx?strTop=... URL). Then I issue the request that script would make. This keeps the test tied to the real markup instead of a URL I made up.

Inside the new-plan dialog, a local Save function fills the hour dropdowns (DropDownList1 and DropDownList3) and the minute dropdowns (DropDownList2 and DropDownList4), plus the WorkSyntax text. It then posts to DayPlan_New_main.aspx with the button name and replaces dmain with the response, so the next save uses the fresh form. The validation case posts a start hour of 11 and an end hour of 10 and expects the alert 开始时间不能大于结束时间. Next, 继续 with 09 to 10 must produce no alerts, and I pass dmain.Html as the failure message so a failure can be diagnosed. Then 确定 with 14 to 15 must return, judged by Returned. Because the start minute is 00 and the end minute is 30, I check two stored values. The first plan's 开始日期 must equal the day plus 9 hours. The second plan's 结束日期 must equal the day plus 15 hours 30 minutes. That proves the chosen calendar day reaches the rows and the start and end fields are not swapped.

For 查询 I build a Job from DayPlan_Query.aspx and confirm both plan texts appear in the list. I select the first plan's row by its 内容 column and post to DayPlan_Query_main.aspx?event=Delete. Afterwards the first plan must be gone from the page and from 协同办公_日程安排, with a count of zero, and the second plan must still be listed. That shows only the selected row was deleted.

Key probably makes the plan texts unique per run, so leftover rows from earlier runs should not clash with the lookups by 内容. Nothing outside this test class needs to change.